The library type table lookups are called by opaque names like `_g126`, `_g77`, `_g66` and `_g99`, so call sites such as the referenced-type collection read as puzzles. Each one should carry a name that says what it checks, so the conversion code can be read and maintained safely.

In this file two checks decide whether a type name is recorded as a referenced or included type. Both skip reserved words and system types, and the first also skips `var`. Both turn "::" into "." and then call `LibraryTypeTables.VisualBasicTypes._g126`. From the context, that call excludes types that need no include, which is probably static classes such as module-like helpers. Renaming it to `IsStaticClass` makes the intent plain. Behaviour must not change: same argument, same negation, same position in the condition chain.

This is one piece of a wider rename of the `LibraryTypeTables` members. `_g77` becomes `IsValueType`, `_g66` becomes `ContainsType`, `_g67` becomes `FindIndexers`, `_g83` becomes `IsDelegateType`, `_g88` becomes `IsInterface`, `_g54` becomes `ReadSourceImports`, and the two-argument `_g99` calls in the type lookups become `IsLibraryType`. The callers in other files change the same way. `_g80` keeps its current name in those callers, and other `_g99` callers still need a look. The declarations in the table classes also have to be renamed, and both the CSharp and VisualBasic variants have to match. No new test logic is needed. The existing conversion tests should still produce the same include lists for code that uses static library classes, and the build succeeding confirms that no call site was missed.